For goods auctioned "按单位出价" where the offer unit differs from the total-price unit (for example a unit price in 万元 with totals in 元), the recorded total is wrong. Today unit price × count is stored as the total without converting units, so totals, commission and the knockdown price come out off by the unit factor. Totals should be expressed correctly in the total-price unit.

In the offer-building code, when goodsinfo_auctiontype is "按单位出价", goodsoffer_unitprice is set to the offer and goodsoffer_allprice to offer * goodsinfo_count. The unit price is entered in goodsinfo_offerunit, but the total is read and shown in goodsinfo_allpriceunit. When those units differ, as with 万元 against 元, the total is off by the unit factor. Commission and grand total are probably derived from goodsoffer_allprice, so they inherit the same error. I'll multiply by goodsinfoFuns.UnitRate(goodsinfo_offerunit, goodsinfo_allpriceunit) at this one spot, so every downstream figure starts from a correct total. Equal units should leave results unchanged, assuming UnitRate returns 1 for them, which I still need to confirm.

The test creates goods with unit "元", sets the auction type to "按单位出价" and the offer unit to 万元, and offers 0.6 from paddle 1. The expected allprice is 12000 and commission 600, giving 12600 in total; with a unit price of 0.6 万元 the count must be 2, presumably from NewGoods. The test also checks the knockdown confirmation text "确定由号牌1以12000元成交吗？" and that the stored knockdown price is 1.2, meaning the knockdown conversion back to 万元 must still be correct.